Argument values parsed from the Word content come back with a stray trailing carriage return, and text that uses only "\r" as its paragraph separator is not split at all. Each argument should come back clean, whichever line-break style the document uses.

Right now the method takes cont2, which is the content before the first "[", and splits it on "\n" alone with RemoveEmptyEntries. The comment even admits that a trailing "\r" stays on each value. Word text often uses "\r" as its paragraph mark, or "\r\n". In the "\r\n" case every argument keeps a "\r" at the end. In the bare "\r" case the whole block comes back as one argument. Callers that compare or look up these values probably fail quietly because of this.

I'll split on "\r\n", "\n" and "\r" together. "\r\n" goes first so a CRLF pair counts as one break and not two. The extra empty piece a "\r\n" pair would leave under a plain "\r" or "\n" split gets dropped by RemoveEmptyEntries anyway. I'm not trimming the values, because leading or trailing spaces might matter. The "there are {0} values" debug log stays. A test should feed in CRLF, LF-only, CR-only and mixed input with blank lines, and check that the count is right and no value ends with "\r".